The "SessionCmd" commands the embedded page calls still forward to the old connection handle and derive from the old command provider base. These commands should run on the application's current session layer and command-module base instead. The page-facing names and return types must stay the same, because page scripts call them by name. The documentation should describe the new backing, including what the boolean passed to the module-permission check actually does.

Today SessionCommands extends CommandProvider, and each method is a thin pass-through to ConnectionHandle. GetProjectName calls GetDBProject, IsProjectBlocked calls IsProjectBlocked, GetUserEmail calls GetEmail, GetUserFullName calls GetSystemUserName, and IsLoggedIn calls IsLoggedIn. The module check parses the string into CADModulesEnum with TryParse and calls AreCADModulesPermittedForProject(modeEnum, false). I am keeping every public method name, signature and return type as it is, because renaming anything the page sees would break scripts. Only the base class becomes CommandModuleBase, and each body forwards to the matching AppSession call: GetCurrentSiteName, IsCurrentSiteEnabled, GetUserEmail, GetUserFullName, IsSessionActive and HasModuleAccess. I keep the no-caching behaviour so every call still reaches the session directly.

One mapping needs checking before I trust it. IsProjectBlocked will return IsCurrentSiteEnabled, and going by the names those could mean opposite things. I still need to confirm the polarity, or whether the result needs negating. I also want to confirm that CommandModuleBase registers the "SessionCmd" namespace the same way CommandProvider did. The false argument is now documented as only controlling whether an access-denied message is shown. I should verify that against HasModuleAccess. TryParse failure still falls through with the enum's default value, which is unchanged. Tests should pin down each command's return value against a stubbed session, the IsProjectBlocked polarity, and module checks for both valid and unparseable module strings.